When the no-listeners check on an event source is run without asking it to disconnect, any listeners it finds are silently ignored, so leaked subscriptions go unnoticed. That mode should report the leftover listeners, with their details, while still leaving them attached.

Today VerifyEventSourceHasNoListners walks the source's events. For each event that still has callbacks, it acts only when the disconnect flag is true: it detaches the listeners and records the event name in disconnectedList, which is handled after the loop. With the flag false, nothing happens, so a caller that only wants to verify learns nothing. I will add an else branch that fills the builder through GetListnersDetails and raises AssertUtil.DebugAssert with that text. A debug assert surfaces the problem without changing what the method does to the source, and the listeners stay attached, which is what a verify-only caller expects.

EventUtilTests already calls the method with false on a source that has two handlers, so that call will now fire the assert. Its report goes through the event log. I will wrap that call in a scoped LocalEventLog so the test captures the report instead of polluting shared state. I will also put the class in an "Event log" xunit collection so it does not run in parallel with other tests that use the log. The test should still check that Raise returns 2 after the verify-only call, which shows no listener was removed. Asserting that a report was actually logged is probably worth adding too. Other callers that pass false on sources that really have listeners will start asserting, so they still need a look.